When the car starts moving, the engine should play its speed-up sound once and then go back to the regular move loop. Right now there is no check that the sound hands back to the move loop after the speed-up clip ends. The car tests and the scripted run should set up real clips and confirm this handoff.

The car fixture builds the car with MainCarSounds, but its clip fields are never set. That leaves nothing to check the engine AudioSource against. I want two named clips on the component. SpeedUpClip gets a length of 1 second, so it can actually finish playing. MoveClip only needs a name. In the start test, I read the car's AudioSource right after the press and release and expect "SpeedUp". After Engine.Step(120), with speed capped near 12, I expect "Move". That pins down the transition: the short clip ends and the loop clip takes over. It does not pin down exact timing.

I compare clip names, not instances. It is simpler, and any swap of AudioClip objects elsewhere stays harmless. The same setup belongs in the scripted program's car builder. There, a reflection loop can fill every AudioClip field and log each engine clip change. The audio side of the engine probably has to track clip length and switch clips when one finishes. That still needs a look.